Issue 11: when the host is started the way the README describes, running its own web and game servers, a returning player should find their purchases and their day's attendance still saved on the next start. The test harness always points the host at its in-process servers, so this path is never exercised and cannot be checked.

Today the harness always starts the host with the same argument list: Host.dll, then --data with DataFolder, --web with Web.Url, and --game with Game.Port. The host therefore always talks to the harness's own WebServer and GameServer. A test cannot reproduce the README's start command, where the host brings up its own servers and persists state through them. I want a public opt-in switch on the session that a test sets in its initializer. When it is set, only the first three arguments are passed: the dll, --data and the folder. Filtering on ArgumentList.Count keeps the single argument array, so the two start modes cannot drift apart. The in-process Web and Game fields are still constructed either way, so it probably still needs a look whether they hold ports the host's own servers also want.

The test should start a session with the switch on, take the attendance reward and buy an item, and see the coin count reach 225. It should then relaunch as a returning guest and assert that the coins are still 225 and that Popup_Attendance does not show again.